Tidy up the disk-cleanup worker's stop check and the target-discovery step without changing behaviour. The stop logic currently uses a temporary flag around the lock and a ternary that ends in `: false`. The target list is also declared with a fully qualified generic type name. These forms are noisier than they need to be and make a hot, subtle predicate harder to review.

应停止 decides whether a cleanup run should halt. It returns true once the deadline 截止时间Utc has passed or the cancellation source is signalled. In automatic mode it also stops when 自动清理已启用 is off or free space reaches 自动目标阈值字节. In 按释放量 mode it stops when 磁盘清理策略.已达到定量目标 says the freed amount is met, and otherwise it returns false. Today the cancellation read copies IsCancellationRequested into a local under 同步锁 and tests it after the lock is released. I'll return directly from inside the lock block instead. This is equivalent because the decision only depends on that one read, and exiting the lock via return still releases it. The mode check written as "condition ? call : false" is just "condition && call". Short-circuiting keeps the policy call from running outside 按释放量 mode, which matches the ternary exactly.

In the scan step, 目标集 is declared as System.Collections.Generic.IReadOnlyList even though List is already used unqualified nearby. That suggests the namespace is imported, so the short name should compile, though I'll confirm the using directive is there. The null-coalescing fallback and the early empty list when 应停止 is true stay as they are. No other code needs to change. Existing tests around the deadline, cancellation, the automatic threshold and quantity-target stopping should keep passing. A useful check is that 按释放量 still stops exactly when the target is met and other manual modes never stop on space.